When a player drops bombs from a bomber plane on someone nearby, the shout for each bomb keeps growing. The first shout reads correctly, but every later one repeats the text of all the bombs before it. With several bombs, chat fills with long, duplicated lines that are hard to read and make the attack look broken. Each bomb should shout only its own "disparo una bomba…" line, naming the target and describing that single hit. A regression test should cover a bomber run against a protected target with several bombs.

The bomb-attack command builds its shout in a single Mensaje StringBuilder that is reused across bomb passes. For each target within distance 3 it appends "*disparo una bomba en contra de " plus the username, then appends more depending on the target's state. In the protection branch it adds ", dejandolo sin proteccion*", updates statistics, gives experience and posts Mensaje through Juego.Chat. Mensaje is never reset between passes, so the second bomb posts the first bomb's text with its own added on, and this gets worse with every bomb.

The fix is to clear Mensaje at the start of each pass, just before the "disparo una bomba" append. I considered creating a fresh StringBuilder per pass, but clearing the existing one keeps the current structure and every later branch that appends to or reads Mensaje unchanged. Clearing at the top of the distance check, not inside each branch, covers all outcome branches together. The other branches (vehicle protection, plain damage, kill) probably had the same buildup, and one reset covers them too, though I should check that none of them expects text from an earlier pass.

For the test I give user 700 a bomber with 8 bombs, enter a room with ivan and kevin, take kevin off work and give him 200 protection so the protection branch runs on every hit. ivan then runs ":hangar bombardero", ":volar", ":ataqueavion bombas" and ":aviondisparar kevin". I expect exactly four shout lines starting "[kevin] shout ivan: disparo una bomba", and each should contain that phrase exactly once. Splitting on it should give two pieces. The test cleanup also needs to reset proteccion to 0, or the protection value will leak into other tests.